When walls and floors are created from Branorio data, they keep the layer thickness and material of whatever wall or floor type was picked. They do not get the thickness and concrete material that the import works out for them. This happens in the wall path, in both floor-on-level paths, and in the path that sets only the floor layer width. As a result, the Revit model does not match the source geometry or materials. The created elements should carry the computed core-layer width and material, so that the models are dimensionally and materially correct.

The wall code calls `wallTypeheight.GetCompoundStructure()` once and calls `SetLayerWidth(0, u)` on the result. It then calls `GetCompoundStructure()` again and calls `SetMaterialId(0, material.Id)` on that second result. Both floor paths do the same with `thickness` on `floorType`. In Revit's API, `GetCompoundStructure` returns a fresh copy on every call. So each setter changes a throwaway object, and the type never sees the change. The existing comment on the wall code even says the structure "is not assigned back". The last floor path takes `cstruc`, gets `GetLayers()[0]`, and sets `layer.Width`. `GetLayers` also returns copies, so that assignment only changes a detached `CompoundStructureLayer`.

The fix is to fetch the structure once into a local, make both edits on that same instance, and then call `SetCompoundStructure` on the type, all before `NewFloor` or the wall creation uses it. I could try to rebuild the layer list and call `SetLayers` instead, but that is more work than needed. The `SetLayerWidth` and `SetMaterialId` methods already address layer 0 directly. In the `GetLayers` path I keep the `layer.Width` assignment and push its value through `cstruc.SetLayerWidth(0, layer.Width)`. Then I set `cstruc` back on `floorType`. I fix the misleading comments while I'm there.

There are side effects to watch. `SetCompoundStructure` changes the type itself, not just the new element. Every existing instance of that wall or floor type picks up the new width and material, and so does every later element that uses the type without its own override. That is probably acceptable only if these types are duplicated per thickness or material elsewhere; that needs a look. The call also needs an open transaction, and the structure has to be valid. A width of zero or a negative width, or a type whose layer 0 is not the core, could throw. Some wall types, such as curtain or stacked walls, return a null structure, which would lead to a null reference here, just as the old code's direct call on the result already did. Whether the callers filter for basic types still needs checking.

A test should create a wall and a floor through each path with a known thickness and material. It should then read `GetCompoundStructure()` from the resulting type and check layer 0's width and material id. It should also check that the element's measured thickness matches.